The face-recognition browsing view model no longer builds against the plug-in's current types. It still references host-server parts: an Entity Framework namespace and a localizable-strings alias from the Mediahome server assembly. It also still uses the old sidebar group item type, collection emptiness checks and a selection call that no longer fit. I want this view model to compile against the plug-in and SDK alone, with unchanged behaviour. Face actions, back navigation between views and clearing the selection when a detail view has no items should all keep working.

Right now the view model still pulls in System.Data.Entity and aliases LocalizableStrings to Nero.Mediahome.WPF.MHServer.Localizable.Strings. Nothing in the parts I'm touching needs either one. The sidebar is now represented by FacesSidebarCategory, whose Items are FacesGroupCategory objects built over FacesGroupViewModel. The code that checks whether any group in the sidebar is selected still filters with OfType<FacesGroupSidebarItem>. Against the new sidebar that filter would match nothing, or would not compile at all. Another view model does the same lookup and moves to FacesGroupCategory along with this one, so both stay consistent. The selection check itself stays as it is: if no group has IsSelected, the code treats it as the face view.

In the back-navigation path, the code decides whether the previous view is worth showing by testing PersonCollection or StackCollection against null and then reading IsEmpty. That property probably no longer exists on whatever type these collections now have, so I'm switching to the IsNullOrEmpty() extension. The explicit null test still sits in front of it and stays. If the result is false, the code still calls ResetFacePersonCollectionView as before. I need to check that the extension counts a grouped collection view the same way IsEmpty did, meaning items and not groups. Otherwise back navigation could reset the view when it shouldn't.

When DetailCollection is null or has no items, the code calls SetSelectedItems() with no arguments. That overload probably no longer exists, so I'm passing null explicitly. I still need to confirm that SetSelectedItems treats null as "nothing selected" and does not throw. The face-action switch now calls IgnoreUnnamedFace and RemoveFaces without the this. prefix. That changes only style, not dispatch. The confirm path still goes through ConfirmFaces with the item's PersonKey, and moved faces fall through to the default branch as before.

Other files still need a look. Anything else that used the removed localizable-strings alias has to move to SdkResources or to plug-in resources. Any further uses of FacesGroupSidebarItem have to be replaced. A test should pin down four things. First, with a sidebar group selected, photo handling in the face view is skipped. Second, going back from FacePhotosDetail with an empty person collection returns false and resets the view. Third, in stack mode the decision follows StackCollection. Fourth, an empty DetailCollection clears the selection instead of failing.